The protobuf read paths for gear perk, shuffle and gear upgrade messages are hard to follow. Local variables carry opaque numbered names like conditionMsgList1, fieldNumber2, bundleEntryMsg3 and token1, and several cases copy a value into a second or third alias that adds nothing. Anyone checking how repeated fields accumulate or how the icon and price sub-messages merge has to trace these aliases by hand. Please tidy these reader cases so each local is named after the field it holds and the needless copies are gone. Deserialization behaviour must stay exactly the same.

Each repeated-field case in these readers follows one pattern. It takes the list from the message, such as message.conditions, message.effects, message.effectsAmount, message.guaranteedPerks, message.perk or message.shuffles. If that is null it creates a new list, records reader.FieldNumber, then loops with do/while on reader.TryReadFieldHeader to read each consecutive entry. For sub-messages, every element is read into a fresh instance by passing null to ProtoSerializer.Read between StartSubItem and EndSubItem. Inside the loop of the sub-message cases, the list is first copied into a second local, for example conditionMsgList2, and only that copy receives Add. The copy is always the same reference as the outer list, so it adds nothing.

The single-object cases, iconAssetBundleEntry in case 5 and price in the shuffle reader, do something similar. They read the existing value, pass it to Read so that a repeated field merges into it, and put the result in one local. They then copy that into another local before the null check and the assignment back to the message. That intermediate copy is also redundant.

My plan is to rename and remove, with nothing else changed. Each list local takes the field's name: conditions, effects, effectsAmount, guaranteedPerks, perk and shuffles. The in-loop alias goes, and Add is called on the named list directly. For the merge cases, the prior value becomes existing and the result becomes iconAssetBundleEntry or price. The null check and the assignment then use that result, and the third copy goes. The order of StartSubItem, Read, EndSubItem, Add and the TryReadFieldHeader check stays the same, and so do the existing comments about consuming consecutive entries and merging. A larger restructuring, such as a shared helper for the repeated-list loop, could remove more duplication, but it would touch control flow in a serializer where a small mistake silently corrupts data. Renaming in place keeps each case reviewable by eye.

Naming needs care because all sections of one C# switch share a single declaration space. In the perk and upgrade readers, more than one case records a field number, so I can't call them all fieldNumber. They become conditionsFieldNumber, effectsFieldNumber and effectsAmountFieldNumber, and perkFieldNumber and shufflesFieldNumber. The shuffle reader has only one such case, so plain fieldNumber can stay. Likewise, token1 can't simply become token, because the do-blocks in the same switch already declare a nested local called token, and C# rejects that shadowing. I'll use iconToken there, next to the existing priceToken. I still need to confirm that no other section in either method already declares existing, iconAssetBundleEntry or price. The compiler will flag any clash, but I'd rather check before building.

Nothing outside these methods should need to change. The renamed items are all method-local, and the message field names are untouched. The public Read signatures stay the same, so callers are unaffected.

A test should pin behaviour rather than structure. Deserializing a gear perk message with several consecutive condition, effect and effect-amount entries should yield all of them, in order, each as a distinct instance. The same should hold for the repeated perk and shuffles strings on the upgrade message and for guaranteedPerks on the shuffle message. For the merge cases, a message carrying field 5 twice with different sub-fields should produce one icon entry combining both, and the same goes for a repeated price field. A round-trip of a populated message through serialize and deserialize should compare equal before and after the cleanup.